Templates whose formula is no longer in the catalogue cannot be saved properly today. Renaming them or editing their description goes through the normal save path, which rebuilds the whole record. Users need to rename or re-describe such templates while their stored content stays exactly as it is.

Right now SaveVorlage always builds a fresh record with ErzeugeDatensatz(vorlage) and writes it through Speichere, which assigns EigeneVorlagenId. For a broken template, one whose formula the catalogue no longer knows, that rebuild probably cannot reproduce the stored formula and filters faithfully. So a simple rename would risk overwriting the original serialization with something incomplete. The template already exposes IsBroken, and I can branch on that flag.

I could try to make ErzeugeDatensatz tolerate an unknown formula, but that pulls the broken state into the whole serialization path. A targeted UPDATE on dbo.tStatistikvorlagenserialisierung is narrower. It sets only cName and cBeschreibung for the row keyed by EigeneVorlagenId, and it passes an empty string when EigeneBeschreibung is null. The key is not reassigned in this branch. A broken template with key 0 would match no row, so I still need to check that broken templates always come from storage. A test should save a broken template and confirm that only the name and description change while the other stored columns stay untouched.